The marshaller for ApplicationDataSetVersionHandler can turn a native pointer into a managed delegate, but not the other way round. Callers therefore cannot hand a managed handler to native Windows Runtime code. The marshaller should support converting a managed delegate to an unmanaged reference, including null.

ApplicationDataSetVersionHandlerMarshaller only has the native-to-managed path today. That leaves no standard way to pass a managed ApplicationDataSetVersionHandler to native code as a callback. Other delegate marshallers in the Storage namespaces, such as StreamedFileDataRequestedHandlerMarshaller and StorageProviderKnownFolderSyncRequestedHandlerMarshaller, are getting the same outward conversion. This one should match them so the generated code can call ConvertToUnmanaged the same way for every delegate.

I don't want to build the COM object by hand. I'll forward to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with the vtable from ApplicationDataSetVersionHandlerImpl.Vtable. The shared helper then owns lifetime and identity. It should also own the null case, since the parameter is nullable, but I still need to check that. A short expression body is enough.

A test should do three things. Round-trip a managed handler through this method and back, and confirm the original delegate is returned. Confirm the returned reference exposes the handler's vtable. Confirm that passing null gives an empty reference value.